The token service in Web.API.Services.Account still imports Peltetor4Database and expects a Peltetor4Database.Company. The company model is now provided by ValleBex, and the other account, file and background-work services already accept ValleBex.Company. Token creation needs to accept the same company type so callers pass one consistent type and the project builds against ValleBex.

Today the static New method takes a DorneTiaDataContext, a Peltetor4Database.Company, a user account ID and a terminal configuration ID. It reads the single GeneralConfigurations row's DatabaseVersion and builds an access token and a refresh token. The company type and the using directive both point at Peltetor4Database. The neighbouring services, such as Login.EndSession, Files.UserAccounts.Get and the background-work Start methods, are moving to ValleBex.Company. If this signature stays as it is, a caller holding a ValleBex.Company can no longer call it.

I will change the using to ValleBex and fully qualify the parameter as ValleBex.Company. That matches how the other signatures spell it, and it avoids clashing with any Company type in DorneTia. I assume the members of Company that New reads keep the same names under ValleBex, but that still needs a check. Callers of New should already pass the ValleBex type. A build across the solution, plus a token round trip for login and refresh, should confirm that nothing else changed.